The MP3 player class can play media, but nothing in it loads a file first. Callers need to point it at an MP3 file and get it ready to play. A file that fails to load must not leave the player in a broken half-open state.

TMp3Player already has playMedia(bFromStart) along with fields for the filter graph and the control, seeking, position and audio interfaces. Nothing in the class builds that graph or sets filename, so I need a public way to open a file. Opening should first call CloseInterfaces so any previous graph is released. Then it creates a FilterGraph as IGraphBuilder, calls RenderFile on the path and throws on a bad HRESULT through DsError. The remaining interfaces come from casting the same graph object.

The main edge case is failure. I clear filename to an empty string before trying and set it only after every cast succeeds. A missing file or an unsupported format then leaves filename empty, and playMedia is meant to do nothing in that case. I should still check that playMedia really guards on filename. On failure I raise MedClose so listeners learn nothing is open. A test should cover two things: opening a bad path leaves filename empty and raises MedClose, and opening a valid path sets filename.